The main window's Close, Settings, Licence and Start/Stop buttons should sit together in the toolbar strip docked along the top of the form, so they stay in one predictable place when the window is resized. The main-window test should check this placement.

The main-window test checks the tab captions, that the "ip" panel of the status bar starts with the host name and a dash, and that butStartStop reads "&Iniciar Serviço". Then it clicks butFechar and waits for the form to close. Nothing checks where butFechar, butConfiguracoes, butLicenca and butStartStop live, so they could be moved out of the top toolbar area without any test failing. I want the test to fail unless each of the four buttons has "_formMenu_Toolbars_Dock_Area_Top" as its direct parent.

I check the parent's name rather than screen coordinates. Coordinates shift with DPI, fonts and window size, while the docking container is what defines the layout. The form's layout probably needs the buttons placed inside that dock area. That container name is unusual, so I will confirm in formMenu that a control with exactly that name exists. Ui.Controlo and Ui.Clica look controls up by name from the form. I still need to check that they search nested containers, or the close click at the end will break once the buttons are nested.